The Options dialog has three faults. After "Reset Defaults" is confirmed, the default values do not show up, and the user's old settings come back. The CSS indent style follows the wrong installed language. The C# sample preview uses the CSS indent size. Each should behave as intended.

In the options load routine, when RestoreRegistration is False (the Reset Defaults path), the default file has already been loaded into g_xmlOptions. The code then reads the options again from isolated storage via isoSupport.ReadOptions(currentOptionsFileName) without any condition. That re-read overwrites the defaults with whatever the user's file holds, so the reset does nothing. I'll keep the copy into isolated storage but make the re-read depend on RestoreRegistration. That way the reset keeps the in-memory defaults, and the later code, including the trace clone, works on the defaults.

The CSSIndentStyle getter checks g_InstalledLanguages.JSharp, which looks like a copy-paste slip. It should check HTML. In frmOptions, the C# preview branch sets s.IndentSize from CSSIndentSize and needs CSharpIndentSize instead.

Tests should drive the dialog. They should turn off PrintTOC, reset with Yes, and expect the checkbox back on and PrintTOC "1" in the saved file. They should also check that choices saved with OK survive a reconnect.